Printing an export with a scale other than 1 puts the cards in the wrong place on the page. Both the centred auto-fit margins and the user's own horizontal and vertical page margins come out too large or too small, so the grid drifts off-centre or is clipped. The fix should make printed margins match what is asked for at any scale. While at it, the print preview's progress should use the same determinate progress dialog as the other exporters, so export progress looks and behaves the same everywhere.

In the print path, the layout branch works out `hMargin` and `vMargin` in page units. When fitting automatically it takes half the space left over after `imgWidth * columnsPerPage` (and the height equivalent) from `a4Width` and `a4Height`. Otherwise it takes `settings.HorizontalPageMargin` and `settings.VerticalPageMargin` as they are. Those margins are probably applied in the same coordinate space as the items, and that space is later multiplied by `settings.Scale`. So a margin that was already correct in page units gets scaled a second time. That matches the symptom: at scale 1 the layout is right, and at any other scale it is wrong.

I'll divide both margins by `settings.Scale`, in the auto-fit branch and in the manual branch, so that scaling brings them back to the intended page distance. The image-sheet exporter has the same fault and I'm fixing it the same way, by passing its margins divided by `Model.Scale` into `CreatePageItem`. Keeping the two exporters consistent matters more than reworking where scaling happens. A scale of zero would make the division blow up, so I need to check whether the settings already forbid that value.

For progress, I'm replacing the `ProgressDialog` and `BackgroundWorkerViewModel.StartProgress` setup with `ProgressOptions` (with `MaxValue = count` and `IsDeterminate = true`) run through `DialogUtility().RunAsyncWithDialog`, the way the other exporters now do. The per-item prefix text goes away with this. A test should check that at scale 1 the margins are unchanged, and that at scale 2 the printed margin equals the configured one in both branches.